On the reagent screen, tapping the button of a reagent bottle that is full gets the wrong answer. For glucose, lactate, pyruvate, glutamate and urea, the screen says the vial is empty and refuses it. It should ask whether to recalibrate that analyte. A user who has just put in a new cassette cannot start a recalibration from a full bottle, which is exactly when they need to. Full and Empty need to mean the same thing everywhere this screen reads or sets a vial's remaining level. Then a full vial offers recalibration and only a really empty one is refused.

The tap handler groups glucose, lactate, pyruvate, glutamate and urea in one switch. When the tapped indicator's Remaining equals RemainingReagentEnum.Full, it shows the strReagentVialIsEmpty message through FormYesNo. So the check reads "full" as "empty". A user who taps a full bottle is told it is empty and never reaches the recalibration question. The same screen uses the enum in two other places. One is the designer defaults of the eight reagentVialStatus controls. The other is a loop that sets Remaining on every indicator whose Status is ReagentStatus.Calibrated. Both use the same inverted reading.

I could flip only the comparison in the tap handler. But then the file would read the enum one way in the handler and the other way in the loop and the defaults. The mismatch would come back the next time someone touches any of them. I'd rather swap every use of Full and Empty in this file so it is consistent with itself. That covers the handler's check, the value the loop assigns to calibrated vials, and the designer values. Vials 1 to 6 and 8 move from Empty to Full, and vial 7 moves from Full to Empty.

The designer values are probably only placeholders until the core's run infos set the real levels. Swapping them keeps the pattern the designer had, just under the corrected reading. I still need to check that nothing reads Remaining before the first run info arrives. If something does, the initial display or behaviour would change.

The loop deserves a closer look. I should confirm which event it runs under and that, under the corrected reading, setting calibrated vials to Empty is what that event means. A recalibration refusal right after a real cassette change would be a new bug. Reagent types outside the five-case group take other branches, so the swap shouldn't reach them. I should still check that none of those branches compares Remaining in a way this swap would now contradict. The control in WinCEControls decides how each value is drawn. I haven't changed it, so it probably needs a look to make sure the picture matches the corrected meaning.

The core fixture in the GUI tests now builds the reagent screen once and keeps it as Reagents. The existing cassette-change test uses that shared instance instead of making its own FormCassetteCode. That way a second test can work on the same screen after a cassette has gone in.

The new test should encode a cassette code and press the change-cassette button. It then feeds the form the ejected RackHolderRI and types the three code parts. After pressing return, it waits until a RackInsertedRI has been shown and the rack is no longer out. Then it taps the glucose button and catches the FormYesNo with a timer. The test should pin down that the label text is the recalibration question, not the vial-is-empty message. The timer has to press No or OK so that the modal dialog closes and the test does not hang. The earlier cassette-change test should still pass with the shared form.